The firmware-loading and packet-sending code sizes its byte arrays in a roundabout way: it decrements a count, then adds one back, or writes a packet buffer as size minus one plus one. Its loop bounds also use unclear names like j3 and j4. The behaviour is correct, but it is hard to read and easy to break. I want this code expressed plainly, with identical results.

When the firmware byte array is built from mList, each row contributes row.Count - 1 bytes to count. The code then decrements count and allocates new byte[count + 1], and the existing comment admits the two cancel out. The packet loop allocates new byte[mPacketSize - 1 + 1]. Both read like inclusive-upper-bound array declarations carried over from another style of writing them, and they make a reader stop and check the arithmetic. I will allocate new byte[count] and new byte[mPacketSize] directly. I will also trim the comment so it still gives the worked example: two 17-element rows make 32 bytes, and an empty list makes an empty array. For an empty mList, count stays 0, so the result is unchanged.

I am keeping the loops' inclusive j <= last form with the same bounds, row.Count - 2 and buf.Length - 1, and only renaming j3 and j4 to last. Rewriting them as exclusive bounds would be a riskier change than this cleanup needs. A test should check that the mFw length equals the summed row counts minus one per row, including the empty case. It should also check that full packets are mPacketSize bytes long.